Several window behaviours are not covered by tests, so regressions in them go unnoticed. The achievement window's completed-count label and its scroll position when only a few achievements are listed are never checked. Equipping a museum exhibit by picking an artifact from the inventory window is not exercised, nor is its "museum_equip" analytics event. The craft animation window is never given an artifact whose saved data names a modifier the game does not know. I want the window tests to pin these cases down, so a broken label, a badly clamped list, a lost analytics entry or a crash on stale modifier data fails the build.

Today the achievement test opens the window, checks the "campaign_victor" slot's description and that its claim button is active, then taps claim. It never looks at `completedLabel` or at where the slot list sits. The museum test assigns artifacts to the PEACE wing and checks the shown ids and that the window closes, but it never goes through `ShowArtifactWin`. The craft test builds both artifacts from plain `Art(...)` data, so every modifier in it resolves.

For the achievement window I check that `completedLabel` reads "1/6" right after opening. I also check the y of the slot container's parent. With only two slots the window clamps the scroll to (2 - 3) rows, which moves the list up one row, and the expected value is -120. I read the position on `achievementSlotContainer.transform.parent`, because the clamp probably moves the scroll content rather than the grid itself.

For the museum I open the artifact inventory for Statues in the PEACE wing and tap the third grid child. Then I tap `win.secondExhibit` and expect the museum window to close and that grid slot's `onShowBadge` to turn on. The analytics entry may already have left the queue, so I search `Analytics.queue` joined with `Analytics.dispatched` for the last "museum_equip" entry. I then assert its action is "equip" and its artifact is 1. This runs before the existing reload check, which reloads museum data into a fresh `StatManager` and expects artifact 2 as the first active artifact in that wing. I still need to look at whether this new equip changes that expectation.

For the craft window I add a "modifiers" list to the second artifact's data. It holds one entry with id "no_such_modifier" and amount 5, and goes through `Artifact.FromData` as before. The rest of the test should still see the chain reveal and `done` set, so an unknown modifier id must not break artifact loading or the animation. If `FromData` or the window throws on it today, the code needs a fix alongside the test.